When a 278 detail carries AAA request-validation rejections, ToString() writes them at the end of the loop instead of right after the TRN trace number. The output is out of X12 segment order, so partners can reject it or read it wrongly. The AAA segments should follow the TRN.

In the 005010X217 detail's ToString, the AAA segments from _requestValidation are appended near the end. That is after _patientEventTransportInformation and the other entity loops, well past TRN. The UM segment comes right after the block just before it, which is probably the trace numbers. In the implementation guide, AAA belongs between TRN and UM. The cause is simply where the loop sits, not how it works. So the fix is to move the existing null-checked foreach ahead of the UM output and leave its logic as it is. I don't want to rebuild the segment order in some other way.

The same misplacement shows up in the sibling 005010X217 detail and in the generic DetailBase, so all three need the same move. A test should check that a patient event with TRN, AAA and NM1 serializes as TRN~AAA~NM1. It should also check that a DetailBase with MSG puts the AAA before MSG. A null _requestValidation should still emit nothing.